When the Rachat calculation adds a hypothesis answer and the study is saved, the answer does not come back when the hypotheses are read again. Re-saving can then drop or duplicate it. The same is probably true of other answers typed as Liste, Client, Financiere and so on. Answers saved with these kinds should be kept and read back reliably across save, read and save again.

ETypeReponse gives every kind its own number: AvecCouple 3, Liste 11, Client 7, and so on. EF uses only Etude (1) and Hypothese (2) as the discriminator of Reponse and ReponseHypothese and maps no other value. A ReponseHypothese saved with TypeReponse Liste therefore stores 11. Reads through GetReponsesHypothese filter on the discriminator, so they never return that row, and a later save treats the answer as new. I could teach the mapping every member, but then queries and filters would need to know the full set. The simpler fix is to alias each member that is set on an answer, or that selects answers, to the kind it stands on: Etude for a study's Reponse, Hypothese for a ReponseHypothese.

Some members must keep their own numbers. CSPNRAC_NON, ERP_NO, NE_SAIS_PAS, RAC_NO and REGIME_BASE_PRIVE are used as list positions. DateClient must stay too, because the SREM calculation leaves DateClient answers out of a study's answers, and at Etude it would leave them all out. Aliased values compare equal, so any switch on these members, or ToString and dictionary use, still needs a look for duplicates. A test should save a Liste hypothesis answer, read it back as GetHypotheses does, save it again, and find exactly one row with its value and question code intact.